Setting the short DRX cycle timer on the eNodeB DRX settings checks the wrong number. It validates the previously stored value instead of the one being assigned. So an out-of-range input slips through, and a valid one can be rejected. The setter should reject only inputs outside 1 to 16, and its error message should report the bad input.

The setter for the short DRX cycle timer converts `this.m_iShortDRXCycleTimer` with `Convert.ToInt32` and compares it against the 1..16 bounds. It only assigns `value` after that check. This means the check always looks at the old field, not the incoming value. If the field starts out valid, any new value, even 0 or 100, is accepted. It is then stored and `m_iShortDRXCycleTimer_IsDirty` is set. If the field is ever invalid, every later assignment throws, including correct ones. The exception text also prints the stale field rather than the rejected input.

The fix is to run the same bounds check and message on `value`. The existing `Convert.ToInt32` use and the inclusive 1..16 range stay as they are. Other setters in this class may have the same copy-paste pattern, so they probably need a look. Tests should check that 1 and 16 are accepted, and that 0 and 17 throw and leave the field and dirty flag unchanged. They should also check that the message contains the rejected value.